When the wallpaper storage address can't be reached, the app should keep working from the catalogue it has already loaded. It should not fail. Search words should come back empty and a wallpaper download should yield nothing instead of throwing. That way offline users still see their wallpapers.

This is a test-only change. I want a test that pins down how the data source behaves when the configured storage URL points nowhere. The test first touches `DataSourceHelper.OssDS` so the catalogue is loaded and cached from the working test storage. It then points `AppConfigManager.OssUrl` at a folder under `TestStorage.Folder` that doesn't exist and builds a fresh helper through the existing `Reloaded()` helper. The test asserts three things. The cached catalogue still holds its two wallpapers. `SearchWordModels` is empty. `DownloadWallpaperAsync` for `TestStorage.Sky` at `Resolution_Description` resolves to null and does not throw.

The URL is global configuration, so I save it and restore it in a `finally` block. Otherwise later tests in the class would inherit the broken address. I build the missing address as a file URI with a trailing slash so it has the same shape as a real base URL. If any of these assertions fails, the reload path probably still needs work to swallow the storage errors. I'd look at that separately.